Calling IsPropertyChanged or HasDataChanged on a GrupoComercial entity before AcceptChanges has ever run throws a NullReferenceException. It should instead treat an entity with no accepted snapshot as changed, so that callers can check new entities without crashing.

Today both IsPropertyChanged and HasDataChanged compare entityData against _originalData without any null check. _originalData is only filled by AcceptChanges, so on a fresh entity every listed column in the switch, and the first comparison in the HasDataChanged chain, dereferences null and throws. The comments even document this as a precondition. Nothing has been compared against yet, so the sensible answer is "changed", because a never-accepted entity is effectively new data. I will return true early in both methods when _originalData is null. Columns not listed in the switch still report false once a snapshot exists. The same guard goes into the other entity classes with the same pattern, and the comments that state the old precondition are updated.

The alternative is to seed _originalData in the constructor. That would make a new entity look unchanged, which is probably the wrong signal for save logic, so I am not doing it. Tests should pin down three things. Both methods return true before AcceptChanges, including for an unlisted column. They return false right after AcceptChanges. They return true again after a field is edited.